Scrolling the product list can ask for the same next page more than once. When the end of the list is reached, the next page is requested, but the list reports that it is no longer busy before that page has arrived, so another scroll event starts a second request. Pages then come in duplicated or out of order, and the page count drifts. Applying a filter has the same weakness while its own request is still running. The list should fetch one page at a time and ignore load-more requests while a load is in progress.

Today LoadMoreItems is an async void method that raises pageNo and then calls AddProducts without awaiting it. AddProducts is itself async void, so the call returns as soon as the request starts, and the finally block resets IsBusy right away. LoadMoreItemsCommand also has no can-execute check, so nothing stops the list from firing it again. Separately, the filtered load sets IsBusy = false while it is still building the query URL, before it even sends the request. Both paths report "not busy" while a request is still running, which is the cause of the overlapping page loads.

The fix is to make AddProducts return a Task and await it in LoadMoreItems. Then IsBusy stays set until the page has been appended or AddProducts has undone the pageNo increment after a failed or empty response. Exceptions raised inside AddProducts also reach LoadMoreItems' own handling instead of escaping from an async void method. I am also giving the command a can-execute of !IsBusy, and I am dropping the early IsBusy = false in the filter method so the flag is no longer cleared halfway through. I still need to check where that method clears IsBusy once the response arrives. A simple flag check inside LoadMoreItems would also work, but it could not replace the await, because IsBusy has to cover the real duration of the request. The back-office product list view model has the same pattern and gets the same treatment, and any other callers of AddProducts need a look now that it returns a Task.

A test should trigger load-more twice in quick succession and check three things: only one request goes out, pageNo rises by exactly one, and IsBusy stays true until the products have been added. It should also check that a failed page leaves pageNo where it was and clears IsBusy.